The CDN connector plugin's debug logger carries an unclear, product-specific class name, ZENDATRALogger. The name does not say what the class does, which is write optional debug output to a plugin log file. In the settings controller the field that is passed to the logger is called IsAsynchronous, although the logger treats that flag as whether to show debug info. I want the logger and every reference to it named for its purpose across the plugin, with behaviour unchanged: the settings page's clear-log and download-log actions keep working as they do now.

The settings controller keeps a private bool IsAsynchronous, sets it to false in the constructor, and passes it to new ZENDATRALogger. The logger's constructor parameter is actually showDebugInfo, so the controller's name is wrong. A reader would assume the flag controls async logging. The controller only uses the logger for ClearLogFile, ReadAllBytesAsync and GetLogFilePath in the clear and download actions, and those look independent of the flag. The class name ZENDATRALogger also says nothing about its role, which is unclear to anyone new to the plugin.

I'll rename the class to DebugLogger and its constructor to match. In the controller, the flag becomes showDebugInfo and the field becomes debugLogger. A pure rename is enough. I considered reading the flag from CDNSettings.showDebugInfo the way the picture service does. That would change behaviour for the clear and download actions, and it isn't what's being asked, so the hard-coded false stays. While in the logger constructor, I can collapse the two-step _systemName assignment into one expression. The result is the same: PluginLog.SystemName with spaces replaced by underscores, falling back to "MelveVo" when the result is empty.

Other references need the same treatment: CDNAzurePictureService's _logger, the CDNConnectorMiddleware field and its construction, and CDNConnectorUpdater's _zendatraLogger. That last one becomes _debugLogger, and its doc comment and the LogAsync null check are updated with it. I should still search the project for any remaining ZENDATRALogger references before building. A test should confirm that the log file path and name are unchanged, that clearing and downloading still work, and that debug messages are written only when showDebugInfo is true.